When several values are added or appended to the big/small grid or the odd/even grid in one go, the stored grid history (CurDataQuanQuanLst and CurDataKuangKuangLst) is disturbed by the layout work for that batch. Cells from the batch can end up misplaced, and the history no longer matches what it should hold. This applies to AppendSizeValues, AddSizeValues, AddParityValues and AppendParityValues. Adding a batch should lay its cells out correctly in the view, column after column, and leave the stored history the same as adding the values one by one would.

All four batch methods loop over the incoming values. For each one they work out its type (Big/Small against the threshold, or Odd/Even from the remainder), build the cell, call PlaceInGrid, and then show the cell. Right now PlaceInGrid gets the live history list itself, CurDataQuanQuanLst or CurDataKuangKuangLst. The list of columns comes back as a reference, so anything PlaceInGrid does to the columns or their contents lands straight in the stored history, on every pass of the loop. My best guess is that PlaceInGrid records each placed cell into the history it is given, and that the real history is also kept up elsewhere. That would make a batch write into the live lists twice or out of order. I still need to check that against PlaceInGrid and the other places that write to these lists.

My fix is to take a working copy once, at the top of each method, before the loop. The copy is a new outer list, and each column inside it is a new List<StLst>. Every PlaceInGrid call in the batch then uses that copy. Because the copy lives for the whole loop, later values in the batch still see where earlier ones were placed. Taking a fresh copy on each pass would lose that. I could instead change PlaceInGrid to copy its own input, but other callers may depend on it writing into what they pass, so I keep the change inside these four batch methods. The copy only duplicates list structure. If StLst is a reference type, the elements are still shared with the live history, which is fine as long as PlaceInGrid only adds to or rearranges columns. An empty batch just makes a copy and throws it away.

Tests should add several values at once to each grid and check the placement of each cell. They should also check that CurDataQuanQuanLst and CurDataKuangKuangLst afterwards match what adding the same values one at a time would produce. I also need to confirm the live lists still get the new cells through whatever path updates them, so they don't fall behind.